When the source template is missing, the proxy never loads, even though a compiled library is already on disk. Later calls then fail with nothing useful to go on. The existing library should be used as it is when there is no template. When loading does fail, the error should name the library's path. Compile failures should list the actual compiler errors.

Right now the else branch in the template check simply returns. That branch is probably the "no template" case, so the method exits before it ever reaches Assembly.LoadFrom(dllFile). _DrawMethod, _GetLogicalNamesMethod, the other method fields and _subassemblyProxy all stay null, even when an earlier run left a perfectly good DLL behind. The load step has a second problem. GetType is called with throwOnError true, so a missing Plataforma_Rail type throws, but the empty catch (Exception) swallows it. The failure only shows up later as a null reference far from its cause. Compile errors are also reported badly: cr.Errors.ToString() probably yields only the collection's type name, not the errors themselves.

I'll make the no-template branch fall through to loading the existing library, with a comment saying why, rather than deleting the branch. For the catch, I'll rethrow an ApplicationException that names dllFile and wraps the original exception, rather than logging and carrying on with null fields. I'll build the compile message by joining cr.Errors.Cast<CompilerError>() with Environment.NewLine, which needs System.Linq. One edge case remains: if neither the template nor the DLL exists, LoadFrom now throws into the new rethrow with the path, and that seems right. The test should delete the template after an edited build and check that Run still reports "Draw: edited Plataforma_Rail".